The initial TFS-to-JIRA sync batching code has small readability problems that make it harder to maintain. The id list is passed through a redundant cast to WorkItem before the ids are taken. The local array holding the next batch is named as if it held work items when it holds ids. The fetched result is stored in a temporary that is returned at once. Clean this up, and similar spots across the services, so the names say what the values are. Sync behaviour must not change.

When an initial sync starts, the method queries TfsService.GetAllWorkItemIds for the profile's start and finish times. It stores the ids in _initialSyncWorkItemsIds under the profile's Guid, after passing the result through Cast<WorkItem>() and then Select(item => item.Id). It then takes a range of at most 10 ids starting at the processed count, clamped to the list length, into an int array called subsetOfWorkItems. If that range lookup throws, the failure is logged and the empty array stays. Finally it fetches the batch through GetWorkItemsForIds into a local that is returned straight away.

I plan to drop the Cast<WorkItem>() and select the Id directly from what GetAllWorkItemIds returns. That only compiles if its elements already expose Id. Dropping the cast also removes the runtime cast that could throw, so I still need to check the element type of that return value. I will rename the array to subsetOfWorkItemIds, since it holds ints. I will return the GetWorkItemsForIds call directly instead of through a temporary. The clamping, the batch size of 10, the try/catch and the fallback to an empty array stay exactly as they are.

The same pass touches other services: typo renames such as profileInstances and WrappedLogEntry, and a clearer name for the parameter of GetLogsAndClearLogList. It renames MaybeRunInitialSyncProfile to RunInitialSyncProfile, because it always calls InitialSynchronize. It also inlines single-use locals in the filter service. A test should confirm that an initial sync still processes all ids in batches of 10 and returns the same work items for each batch.